The log forwarder can lose log rows when the syslog server fails partway through a run. In the single-cursor send path, a failed row is logged and skipped while the loop goes on. The final cursor update then uses the last row of the query result, even if the run stopped early or some rows were never delivered. The multi-cursor path has a similar gap when the very first row fails. The cursor must never move past a row that did not reach the server, so undelivered rows are sent again on the next run.

In the single-cursor SendLog, the catch around client.Send sets bResult to false and logs ex.Message, but the loop keeps going. Later rows can still succeed and raise iSendLogCount. After the loop, when InfoType is 1, 3 or 4 and iSendLogCount is above zero, the cursor's _strValue is set from result[result.Count - 1]. That is the last row of the whole result, not the last row delivered. So a failure in the middle, or an early exit through stopFunc, still moves the cursor to the end, and those rows count as forwarded. I'll break out of the loop on the first failure. I'll also track the index of the last row that sent successfully, updated right after iSendLogCount, and commit result at that index. Only breaking would leave the stop case wrong, and only fixing the commit index would still let later rows go out past a gap. Both are needed. The doc comment on SendLog also has to describe the new behaviour.

In the other send path, the catch already steps i back by one when iSendLogCount is above zero, so the cursor lands on the last sent row. When nothing has been sent since the last commit, it leaves i alone and falls through. Whatever runs after that can probably still commit a cursor position that was never delivered. The comment promised that nothing would be committed in that case. I'll return bResult straight away in that branch so the promise holds; the finally block still runs. I'll also move the error log above the cursor logic so it is written before that early return.

Tests should cover three cases. A failure on a middle row must leave the cursor on the row just before it, and no later rows may be sent. A failure on the first row must leave the cursor unchanged. A stop requested partway through must commit only up to the last delivered row.